Importing a bank statement or one of the Excel exports crashes on inputs that are perfectly ordinary. A statement line shorter than two characters, such as an empty trailing line or a stray single character, throws before the "61" and "83" record checks can look at it. An Excel sheet whose header row has an empty cell somewhere in the scanned column range also throws, instead of simply ignoring that column. Both cases should be skipped quietly so that the import carries on with the recognised records and headers.

The statement parser loops over `vstupni` and tests each line's record type with `item.Substring(0, 2) == "83"` or `"61"`. For any line shorter than two characters, such as an empty line at the end of the file, `Substring` throws `ArgumentOutOfRangeException`, so the whole import fails. Switching to `StartsWith("83")` and `StartsWith("61")` gives the same answer for lines of two or more characters and returns false for short ones, so those lines are just not matched. This applies in three places: the first scan that checks for a zero amount in the "83" record, and both checks in the second loop. Further in, `item.Split('"')[2]` and the currency slice of the "61" record still assume the record is well formed. I am leaving those as they are, because a line that really begins with "83" or "61" should have that layout.

In the three header-mapping loops, `ws.Cells[headerRow, col].Value.TextValue.Trim()` throws when a cell in the column range has no text. With the null-conditional form, `header` becomes null for an empty cell, and the `switch` falls through without matching any case, so that column simply gets no entry in `indexy`. I prefer this to wrapping each loop in a try/catch or adding explicit null checks, because an unknown column is already skipped by the switch. I should check that callers cope if a required key is missing from `indexy`, but that is a separate concern.

Tests should cover three things: a statement containing an empty line and a one-character line, which should parse exactly as it does without them; a sheet with a blank header cell between known headers, whose columns should still be mapped correctly; and unchanged results for normal inputs.